The package loader exposes its values and file paths through getters whose names say nothing about what they return, such as GetConfigValueOne and GetPrimaryFilePath. Callers in the emulation code can't tell that one returns the board number and the other the path to config.xml without reading the loader. The getters should be named for what they hand back, so calling code reads correctly. Behaviour must stay the same.

In the emulation code, the package check calls GetConfigValueOne into a variable named spath and compares it with "NO" to reject non-BFR packages. The name spath suggests a path, but the value is the board number read from VersionInfo.txt. The settings setup then combines GetPrimaryFilePath with "temp.db" and "temp.codef" and passes it to init_Settings. GetPrimaryFilePath is only ExtractDirectory combined with "config.xml". The loader's getters are being renamed after their content: GetConfigFilePath, GetFirmwareFilePath, and so on. So I update these call sites and rename spath to boardNumber to match. Besides the updated getter calls, a local rename is the only edit I make in this file. The init_ call order and the "stop at first error" logic stay as they are.

Nothing should change at runtime. Path.Combine on a path that ends in config.xml still yields the same odd nested paths as before, and I leave that alone. Every other caller of the old getter names probably needs the same update, and I still have to search the whole project for them so it compiles. A test should show that a package marked "NO" is still rejected, and that the temp.db and temp.codef paths match the ones built before the rename.